The boss F collider handlers use generic local names like `component` and `component2`, and the grandma script uses misleading field names such as `collider2Trans` for the "collider1" child and `effectDir` for a fall direction. Rename them so the code says what it means, with no change in behavior.

In the grandma collider's trigger handler, the code looks up a `Muzzle_PlayerLaser` in the other collider's parents and sends its damage, scaled by `Time.deltaTime`, to `Grandma`. Otherwise it looks up an `ActorPlayer` and applies `collideDamage`. The variables are named `component` and `component2`, which say nothing about what they hold. I'll rename them `laser` and `player`. The balloon collider has the same pattern, so I'm renaming it the same way to keep the two consistent.

In the grandma script, `collider2Trans` is assigned from `FindChild("collider1")`, so `collider1Trans` is the honest name. `effectDir` is really the sign of the fall, set to 1 or -1 by comparing the grandma's y position with the player's, so `fallDir` fits. These are private fields and locals, and every use sits inside the same script, but I'll still search the project for stray references. The renames don't touch the control flow, the damage math or the early returns, so the existing behavior should hold. A test only needs to confirm that laser damage and player collision damage work as before.